The config loader class is hard to read and carries a lot of dead weight. Several methods declare a temporary, assign it once, and return it unchanged. Some locals are pointless aliases of another list. Names like `t_xnl`, `ii`, `m_str`, and a loop variable `i32` used for floats and strings don't say what they hold. I want this file cleaned up so it reads plainly and matches the similar tidy-up going on in the neighbouring type and property files. The change must not alter behaviour: loading, saving, and XML (de)serialization must produce exactly the same results as today.

The loader has two parsing paths, Load into an FAccess_Data and a second one that fills a pool. Both walk an Excel SpreadsheetML document. Each builds an XmlNamespaceManager, takes the document element, selects the `/wbk:Workbook` node, and then reads worksheets and tables from it. The node holding the workbook is called `t_xnl`, which reads like a node list, and the document element is cast to XmlNode even though XmlElement already is one. Inside the per-cell switch, every vector type (stringvec, intvec, longvec, floatvec) builds `t_ftemp`, then copies the reference into `t_fstrs` only to pass it to SetValue. The alias adds nothing. It is the same list object, not a copy.

The same pattern shows up in the small helpers. LoadConfigString initialises `xmlStr` to string.Empty, overwrites it with the asset's ToString, and returns it. XMLSerializeData does the same with `ostr`. The MemoryStream locals are named `m_str` and `ii`. In the save path, the foreach over List<float> and List<string> uses a variable called `i32`, which looks like a copy-paste from the int branch and is misleading.

My plan is purely local. I'll return expressions directly where a temporary is only assigned and returned. I'll pass `t_ftemp` straight to SetValue, keeping the explicit `SetValue<Int64>` generic argument on the longvec branches so overload resolution stays the same. I'll rename `t_xnl` to `t_workbook`, both streams to `stream`, and the float and string loop variables to `f` and `s`, and drop the redundant cast on DocumentElement. I'm deliberately not merging the two near-identical parsing paths or restructuring the deep nesting. That would be a behavioural refactor with real risk, and the other files being tidied in the same pass (the Clone methods, StringHash_1, GetValueType) are kept to the same "inline the temporary" scope.

On edge cases, nothing moves across a boundary that could change semantics. In LoadConfigString, a missing resource still makes `t_asset.ToString()` throw a NullReferenceException, exactly as before. Inlining the assignment doesn't add or remove a null check, and I'm not changing that here. In the vector branches the list is built inside the existing try block, and SetValue receives the identical object, so the empty catch around it behaves the same. The MemoryStreams were never disposed before and still aren't. I'm renaming, not adding using blocks, to keep this change strictly cosmetic. Encoding stays UTF8 and CultureInfo.InvariantCulture stays on the float formatting.

Nothing outside this file needs to follow, because every renamed identifier is a local and the public signatures of LoadConfigString, Load, XMLSerializeData and XMLDeserializeData are untouched. I should still search for any reflection or string-based lookups of these names, though for locals that's very unlikely.

A test should lock down equivalence. It should load a small SpreadsheetML fixture containing one column of each vector type and check that the values reach the target unchanged, including the semicolon/space splitting. It should save a pool containing float and string lists and compare the produced inner text, with trailing semicolons, against the current output. It should also round-trip an object through XMLSerializeData and XMLDeserializeData.